Some save operations in the payroll data layer act as if they succeeded when the database write actually failed. The connection records the error instead of throwing, so nothing surfaces it. These write failures should come back to the caller like any other error, so bad saves do not go unnoticed.

Three methods in this data-access class call dbconn.ExecuteNonQuery(strSql, dbconn.dbTrans, param) inside a try block that has a catch(Exception ex). The connection wrapper probably catches database errors itself and stores them in dbconn.ErrMsg rather than throwing. If so, the catch block never runs for a failed statement, and the caller takes the write as successful even though it sits inside the shared transaction. I am not changing the wrapper, because other callers may rely on its current behaviour. Instead, right after each ExecuteNonQuery I check dbconn.ErrMsg. If it is not empty after Trim, I throw a new Exception carrying the trimmed message, so the existing catch handles it the same way as any other failure.

I still need to confirm that ErrMsg is never null here, because calling Trim on a null value would throw. I also need to confirm the wrapper clears ErrMsg before each call, otherwise a stale message could make a good write look like a failure. A test should force the statement to fail (for example, by breaking a constraint) and assert that an exception reaches the caller. It should also check that a clean write raises nothing.